The comments above the example program's command handlers begin with "Job N:" numbers, which refer to nothing a reader can find. The comments should describe what each handler does without the numbering, so readers aren't left hunting for a list of jobs.

Each handler in the example Program, such as VolumeProject, VolumeAgainstSurface and MergeSurfaces here, carries a comment like "Job 6: the field program builds a surface…". The number tells a reader nothing. It suggests an ordering or a spec that the code doesn't reflect, and it will drift as handlers are added or moved. The rest of each sentence already says what the field or office program does, so I only drop the "Job N:" prefix and capitalise the first word. I don't renumber or move the numbers somewhere else, because nothing references them.

The same prefix sits on the handlers in the other partial Program files (CanImport, Import, Csd, Compute, Shapes, Traverse, Road, Utility, Geometry), so those comments get the same treatment. Where a comment runs onto more lines, such as the usage line under Traverse, the continuation text stays as it is. The change touches comments only, so behaviour doesn't change and no test is needed beyond the build still passing.